The Order DAL tests set up the values a faked stored procedure hands back through its output parameters with a helper that lives in the order test kit. Other test areas have no access to it, so they cannot script output parameters the same way. Scripting output-parameter answers should be a general facility of the shared test data helpers, alongside table and row building, so any DAL test can use it. The order-specific kit would then keep only order fixtures. The tests' behaviour must not change.

Today each faked procedure that returns output parameters, such as ProcOrderFormPayPoints, ProcOrderFormPayPointsWriteOffFreight and ProcOrderFormGetNo in this test, builds its answer with OrderKit.Out. It takes name/value pairs and, in at least one other order test, a trailing result table. Nothing about it is specific to orders, but it sits in the order kit. I want it beside Data.Table and Data.Row in the shared helpers, under the name Data.Outputs, so every test area can reach it.

The work is mostly moving code. I keep the same calling shape: alternating parameter names and values, with an optional trailing rows payload. That way every call site only swaps OrderKit.Out for Data.Outputs, and none of the arguments change. That includes the lambda in ProcOrderFormGetNo that reads @OrderSource and increments the counter. The new helper has to keep a few behaviours exactly. It must handle a DBNull.Value passed as a value. It must accept long, int, bool and decimal values without reinterpreting them. It must treat a final non-pair argument as the result set. I also need to update every other order test that still calls OrderKit.Out, including the awards, transfer and records tests and the IsOver loop. Then I should check whether OrderKit.Out has any callers left before deleting it. Some tests also open a unit of work through the full ServiceLocator call. A shared helper for that belongs in Data too, and the InUnit helpers can use it.

The existing tests are the check. This one asserts the points, freight and new-number results. If they pass unchanged after the move, the output values still reach the DAL intact.